The sensor database manager no longer lines up with the names used elsewhere for its upload states and data directions. The readiness check before a configuration download and the length conversion of sensor values still refer to the old names, and `UploadData` insists on a table signature that some callers have no value for. The class should build again. Uploads should start only when both upload state machines are idle, and length readings should be converted in the board-to-display direction. `UploadData` should be callable without a signature.

Today the guard that runs before fetching the client system configuration has three early exits. It returns False if a tags upload is in process, or if either `m_enumRealTimeUploadState` or `m_enumUploadState` is not `Ready`. Its own comment says these early returns leave the last-download time untouched. The rest of the class now treats the resting state as `IDLE`, and `IsUplaodRealTimeDataInProcess` counts any state other than `IDLE` as busy. So I compare both states against `IDLE` of their own enums. I keep the `CInt` casts and the order of the checks exactly as they are. The point is that "not idle" means "don't start", consistent with the busy test, rather than inventing a separate "ready" notion.

For `SensorUnitType.Length`, a numeric `sensorValue` goes through `LengthConvert` with `DalnoMex.DataDirection.SendToOperator`. The value is a reading coming from the board, so the direction should be `From_Bord_Data`. That name probably matches the enum as it is now declared, and the direction matters because it decides which way the unit conversion runs. Non-numeric values still skip conversion and leave `ReturnValue` as it was.

`UploadData` takes `TableSignature` as a required trailing argument. Making it optional with a default of 0 lets callers that have no signature call it. Because it is already the last parameter, nothing else has to move. I still need to look at how the body treats a signature of 0, so that "no signature" doesn't get mistaken for a real mismatch.

A test should cover several cases. The guard must return False, leaving the last-download time unchanged, whenever either state is anything other than `IDLE`. A numeric length reading must convert in the board-to-display direction. `UploadData` must accept calls that omit the signature.